The monitor data code hard-codes its channel layout as bare numbers. 13 is the total slot count, 12 is the touch channel count, and 12 is also the DM channel's index. These appear in array sizes, loops, header building and the "log after the last channel" check, and the monitor grid and graph setup repeat the same literals. Readers cannot tell which 12 means what, and changing the layout would mean hunting every literal. I want the layout named in one place and used consistently, with no change in behaviour. Redundant casts in the same code should also go.

Today MonitorData allocates m_Channel with a literal 13 and fills it with a loop to 13. It builds the touch log header with a loop to 12, because DM has no touch state. It builds the count and percent headers with a loop to 13 that special-cases i == 12 to write DM_SEN and DM_REF. When a packet arrives for channel == 12, it writes one count line and one percent line covering all 13 slots. The number 12 therefore does two jobs: it is how many touch channels exist, and it is the index of the DM slot. These only happen to coincide because DM sits right after the touch channels.

That overloading is the real problem. If someone changes one meaning, nothing tells them the other one is tied to it. So I'll use three distinct names in Define: MAX_CH_CNT for the 13 slots, TCH_CH_CNT for the 12 touch channels, and DM_CH_IDX for the DM index. The values must stay 13, 12 and 12 so nothing observable changes. I'll pick the name by meaning at each site. Touch loops get TCH_CH_CNT, and the header special case and the end-of-sweep log trigger get DM_CH_IDX. I could derive DM_CH_IDX from TCH_CH_CNT, or use a single constant, but a separate named index states the intent at each use. Whether Define derives one from another still needs a look.

While I'm in the packet handler, the repeated ((Packet)rpk) casts add noise. rpk is probably already typed as Packet, so I can read Channel, SenCount, RefCount and TouchPer off it directly. I need to confirm the parameter type before dropping the casts, or it won't compile. Likewise, Convert.ToByte already returns a byte, so the extra (byte) cast does nothing.

I'm deliberately leaving the touch decode loop alone. It walks 3 bytes with 4 two-bit values each, and those literals describe the packet format, not the channel table. Their product happens to equal the touch count, but tying them to TCH_CH_CNT would hide the format. The MIN_SEN_CNT threshold and the 0.05 percent scaling are also unrelated and stay as they are.

Other code repeats the layout, so it has to follow. The monitor grid refresh loops over the touch channels, and row labelling puts "D M" on the DM row. The details graph is built with the DM index as an argument, so those should use the same names. DGV_REG_ROW_CNT is still its own 13 for the grid row count. I'm not folding it into MAX_CH_CNT here, but it probably should be checked against it later.

For tests, the point is that nothing changes. A new MonitorData should have 13 non-null channels. The touch log header should have CH1 through CH12, and the count and percent headers should end with the DM_SEN and DM_REF columns. Feeding packets for channels 0 through 12 should produce exactly one count line and one percent line, and only when channel 12 arrives. A packet with SenCount at or below MIN_SEN_CNT should still zero its channel. A touch string whose first byte is 0x1B should still decode CH1 to CH4 as 3, 2, 1, 0.